In the levee tractor's wheel animation, the local variable that holds each wheel's size is named as if it were a distance per revolution. The math and the nearby comment treat it as a radius, dividing speed by it to get radians. This misleads anyone tuning the wheel values. The name should say what the value really is, and the animation should behave exactly as it does now.

Each wheel's rotation step is worked out as Speed divided by a size value, times Time.deltaTime, then turned into degrees with ToDeg. The comment above already says spin per frame in radians is distance over radius. So 0.663398, 0.454237 and 0.25192824 are wheel radii, not distances per revolution. The current name, distPerRev, hints at a circumference. Someone adjusting a wheel could then enter a value about 2π times too large and slow the spin by that much. The formula is right; only the name is wrong.

I'll rename the one variable, which is reused for the rear, front and single rear tire, to wheelRadius at every place it is assigned or read. I'm keeping one reused variable and not splitting it into three names. That keeps the change small and matches how the code is built now. The front-wheel steering split (Steering/10 and Steering/15), the Tractor position update and the fixed blade rate don't use this variable and don't need changes. Behaviour is identical, so no test has to change. If one exists, it should check that the per-frame rotation still equals Speed over radius times deltaTime, in degrees.